Paging through an activity stream from an anchor entry drops items. With an anchor ID, the query keeps only entries on the correct side of the anchor's ID, even when their date alone already places them on that side. Entries whose ID order differs from date order vanish from results. Paging should return every entry before (or after) the anchor, ordered by date and then by ID.

When `activityStreamId` is set, the query adds two independent filters. Going back, it keeps rows where `DateOccurred <= anchorDate` and also `ActivityStreamId < activityStreamId`. Going forward, it uses `>=` and `>`. Because the ID filter is applied on its own, a row with an earlier date but a higher ID is thrown out, even though the date alone puts it before the anchor. That is the bug. IDs and dates need not be in the same order, for example when events are recorded late or backdated. The ID should only break ties between rows that share the anchor's date.

I'll keep the inclusive date bound and replace the lone ID check with `Predicate.Or`. A row then passes if its date is strictly on the far side of the anchor, or if it has the same date and its ID is on the far side. This matches how keyset pagination normally compares the pair (date, id). The branch without `activityStreamId` is left alone. I should check that the sort order used elsewhere in the query is date, then ID, and in the same direction as the filter. Otherwise pages will still skip or repeat rows.

Tests should cover rows whose ID order runs against their date order, and rows that share the anchor's exact date. For those ties, the test should confirm that only IDs on the correct side are returned and that the anchor itself is left out.